When a character starts a talk with the player, the talk window never opens, so its buttons (compliment, insult, email and so on) can't be used. Once a talk ends, the window and its panel image should close. Also, after game over, choosing to continue or try again reloads the scene, but the game still counts as over.

The nearest-talk code in the other file calls startTalk2 on the character but never shows main.talkWindow or main.PanelImage, so the player has nothing to click. I'll enable both there. Then every way a talk ends has to undo it. In this file, the two places that clear freeze and check whether no is playerNo while not in Auto mode are where the player's side of a talk ends. The first now hides talkWindow. The second, which is reached when the partner is released, hides talkWindow and turns off PanelImage before it returns. I'm doing the hiding at those end points rather than in every button handler so that a talk ended by hate or by an insult closes the window too.

On the other issue, the two retry paths call Application.LoadLevel, but Main.isGameOver looks like a static and survives the reload. I'll reset it just before each load. Tests should check that the window and panel are active during a talk and both off after a click, and that isGameOver is false after continuing with the ad and after trying again.